In this form, calls to shared helpers such as IsValid go unqualified, so the reader cannot tell which module supplies them. That risks ambiguity as helpers get reorganised across the project. The validation calls should name their owning module, and the form's behaviour should stay the same.

In PrjExcelParse, Accept_Click checks RowBeg.Text and RowEnd.Text with a bare IsValid before it transforms and writes back the row. The restore logic uses a bare IsValid on InpSysSrc and InpSysTar before it fills SrcTxt and TarTxt. The same effort is happening in other forms. SurGridRecon, PntInqStakeout, PntInqCompare and MapShapeMan are qualifying their calls too: GenStrings.IsValid, SupExtDataGrid.SendToExcel, SupExtPoint3d.Extents and so on. That is probably so overloads with the same name in different modules, such as the SendTo* helpers on grids and on web browsers, resolve without ambiguity. I'll do the same here and prefix both pairs with GenStrings.

This only qualifies the calls. The And versus AndAlso in each condition stays exactly as it is, so evaluation and results don't change. I still need to check whether other unqualified helpers remain in this file, because only the IsValid calls are in my sight. Testing just means confirming it compiles and that the accept and restore paths behave as before.